Lease dates in `c_formal_dress_lease` live in a MariaDB DATETIME column. Some code embeds DateTime values in SQL using default, culture-dependent text, which can be misread or rejected. Writes and overlap checks need unambiguous date text. The lease-date update comment also wrongly calls the storage text.

In this file, when a row's `lease_date` falls on a different day from the stored one, the code builds an update. That update writes the new day as a `yyyyMMdd` literal and sends it through `ContractClient.Client.Instance.bill`. The comment above it claims dates are stored as `yyyyMMdd` text to match registration. That is wrong for a DATETIME column and invites someone to "fix" the format to match text. MariaDB accepts `yyyyMMdd` as a date literal and reads it as midnight of that day. So the statement itself works and I only rewrite the comment to say what actually happens. I could switch this literal to `yyyy-MM-dd HH:mm:ss`, but the comparison here is day-level, so a day literal is enough.

The real fault is elsewhere. The generic SQL builder appends DateTime values through their default `ToString`. The overlap query in the availability check passes `startTime` and `endTime` unformatted into `String.Format`. Both should be written explicitly as `yyyy-MM-dd HH:mm:ss`. A test should run the overlap query and an insert under a non-invariant culture and confirm the right rows match and the right values are stored. It should also confirm the update here lands on the intended day.